Several write-processing paths misbehave. When a write request contains ESIGNS or MARKANDS sections, their entries are probably never collected, so e-signatures and markands are silently dropped. A file lookup by FileNumber matches the current number when it should match the new one. The copy/cut parent-type check treats every parent as "not a file or version". These paths need to process the right data.

While walking the request XML, the branch that dispatches to CreateRequestsInfo for "OBJECTESIGN" and "MARKAND" compares request.RequestXml.Name, the name of the outer request element, instead of reader.Name, the element the reader is on. Since the outer element is probably never named ESIGNS or MARKANDS, those collections stay empty. Comparing reader.Name fixes this. In the file-matching query, the FileNumber constraint uses file.NumberCurrentFile. It should use file.NumberNewFile so the lookup targets the file the operation produces. I still need to check that callers of this query expect that.

The copy/cut check, under the comment that only files and versions can be copied or cut, reads parentObjectType != "VERSION" || parentObjectType != "DOCUMENTFILE". That is true for any value, so the branch always runs. The condition needs &&, so the branch runs only when the parent is neither type. The same || mistake on parentType sits in another file and gets the same correction. Tests should check three things: a request with ESIGNS and MARKANDS children yields esign and markand requests; a VERSION or DOCUMENTFILE parent skips the guarded branch while other parent types still enter it; and the FileNumber lookup matches the new file number.